The IMailArchive interface declares several members that nothing in the codebase appears to use any more: message-id listing, progress updates, message moves, label lookups and a total-bytes query. Implementers still have to provide them. The interface should be trimmed to what callers actually need, so that implementations stay small and the contract is clear.

IMailArchive currently requires every implementation to provide ListMessageIds, UpdateProgress, MoveMessage, ListLabels, FindLabel and GetTotalBytes, alongside the members that are still in active use, such as TryFindMessage, GetLastUid, GetFolder and ExportMessage. I believe the first group are leftovers that no caller invokes through the interface, and keeping them only forces dead code onto implementers and mocks. I'm removing just those six declarations and leaving the rest of the contract, including its signatures and IDisposable, exactly as it is.

Before I drop them, I still need to search the project for calls through IMailArchive to each one, including callers that use it as a type constraint. I should also check whether SyncMarker is referenced anywhere else once ListLabels and FindLabel are gone. Concrete classes can keep the methods as ordinary public members, or have them deleted if nothing else calls them. There is no behaviour to test, so a clean build of all implementers and test doubles is the real check.